PointFormatter's location-to-vector conversion appears under different, inconsistent names across the tools and visuals code (Convert, a bare single letter, ToVector). Every call site should use one clear, descriptive name, so readers can tell what each call does and the shared API stays coherent.

In this tool, both the placement path that moves `transfer` and `AdjustLastPoint` build a location through `ExternalInfoProvider.CreateLocation`. Each turns the incoming `Vector3` with `PointFormatter.Convert` and then calls `MoveTo` with `ToggleKind.Off`. Elsewhere the same helper is already reached as `PointFormatter.ToVector`, and in one file as a bare `A`. The cause is naming drift, not a behaviour fault. I settle on `ToVector` because some callers already use it and it says what comes back.

The rename is mechanical here. The argument and the surrounding `MoveTo` stay as they are, so behaviour should not change. Other files take part in the same cleanup: `SetPosition` becomes `MoveTo`, the `BindPositionable`, `SetTarget` and `A` binds become `SetEndpoint`, and several child-display properties get clearer names. Those files have to change together, or the build breaks. I still need to check whether any other callers of the old names remain. A test should confirm that placing and adjusting the last point still puts the object at the same location as before.